UIShop carries leftover naming noise. A local dictionary is named like a member field, `m_ListTabses`, even though it holds the shop table. HideWindow also copies its callback into a redundant local before using it. Both make the window harder to read. I want clearer names and no pointless aliasing, with behaviour unchanged.

In the constructor-like setup, the result of CsvManager.Instance.GetCsv<TemplateShop>() goes into a local called m_ListTabses. The m_ prefix suggests a field, and "Tabses" is garbled. The local is only used to iterate and build one tab per entry, so a plain name such as shopTable says what it holds. In HideWindow, cbFunc is copied into `action` and the lambda passed to QuitAnimation captures that copy. Nothing reassigns cbFunc, so capturing the parameter directly behaves identically. The null check, the Invoke, and the following GS_Game_Pause state check stay as they are.

This is the same cleanup being applied to other windows such as UIMoneyExchange, so I keep the style consistent rather than adding new helpers. Behaviour should not change. A reasonable check is that tabs still populate from the shop CSV, and that HideWindow still runs the callback after the quit animation, including when it is passed null.